The BigQuery client always sends rows to the hard-coded Google BigQuery endpoint. Tests and local runs therefore cannot point it at a local stub server, and real data risks reaching production. The base URL should be overridable from the application's configuration settings, and it should keep the current Google address when no override is set.

Today BigQueryClient builds the insertAll URL from the BASE_URL constant, followed by the project, dataset and table path. Nothing lets a test redirect that call, so any end-to-end check of the reporting path would hit the real service. I'll read an app setting named BigQueryBaseUrl through ConfigurationManager.AppSettings and fall back to BASE_URL when it is absent. I'll do this in a static property rather than a constructor parameter, because the callers that construct the client probably don't need to know about it. The constant stays as the default. A configured value must end with a slash, because the path is concatenated directly onto it. Null falls back, but an empty string would not.

GoogleOAuthClient gets the same treatment for its token URL. The access token is fetched before the insert, so a stub needs to answer that request too. A test should start a stub server on the configured address, run TimePerformanceMonitor against a burn log, and check that the stub receives a token grant with a three-part JWT assertion and an insertAll request whose rows carry the expected fields.